The shared MailExaminerCommon library lacks several enumerations that readers and writers refer to: the reader's mode, the scan type used when a file is added, and the item kinds for export records and exports. Without them those projects do not build. They should be defined once, in the common namespace.

Readers and writers use these types by name inside TORTEZA.MailExaminerCommon, and nothing in the common library defines them, so the code that uses them fails to compile. This file already opens that namespace for an empty type. I will add a second namespace block in the same file rather than a new file per enum. The enums are small and belong together. Member names have to match what callers write, even unusual ones: ObjectAndEmlFile, ProcessMode, MappingMode, Complete and Full for Mode, and Automatic, Normal and COMPLETE_SCAN for ScanType. I will leave ObjectItemType and exportType without members for now, because callers probably only need the type itself. If a caller names a member, I will add it then.

Member order sets the numeric values. The first member is the default, so ObjectAndEmlFile and Automatic are what an uninitialised field holds. If these values are ever saved or compared as integers, the order must stay fixed. The same build fix also needs ClsFolderCompletion and the SysWriterCommon types, and MessagingHelper drops using directives it does not need. A test should check that each member name parses back to its enum, so a renamed member is caught.